The net position form does not build because one name in the class means two things. The class has a routine named ListNetPosition that lists the positions, and the form's list control is referred to by that same name in the close handler, the square-off-all routine and the partial square-off routine. The form should compile with each name meaning one thing. The listing routine keeps its name, since other code calls it. Closing, full square-off and partial square-off should behave exactly as they do now.

This file uses ListNetPosition as the grid control in three places. The Closing handler does a SyncLock on it and calls its BeginInvoke to hide the form after cancelling the close. The square-off-all routine checks GetItemAt(0, 0) for an empty first cell and sizes its key and value arrays from GetItemCount * 10 + 4. It then walks each row with GetModelObject and GetValueOfObjectAt, matching column headers through Columns.Item(i).Text. The partial square-off routine checks CheckedObjects.Count, reads CheckedIndices.Item(0) and GetColumnIndex for the net position column, and then builds its request inside a With block on the control.

The same class also has a Sub named ListNetPosition. The public ListNetPositions routine brings the window forward and then calls ListNetPosition with the control-value flags, the user, exchange and token, a record helper and data. VB does not allow a field and a method with the same name in one class. Even if it did, an expression like ListNetPosition.GetItemCount would be ambiguous. That clash is the reason the form cannot build.

I could rename either side. The method is the call target of ListNetPositions, and it is probably reached from outside the form too, because other code asks this window to list positions. Renaming the method would spread the change across callers I would then have to track down. The control is private to the form's files. Giving it a distinct name, NetPositionList, keeps the change inside the form's partials. It also matches what the trade-wise form is getting at the same time: those references move off MyBase.FilterControl onto the form's own uc_SearchControl, so each partial file names its own controls directly. I still need to confirm where NetPositionList is declared and that it is the same control instance the designer puts on the form. It is probably among the members declared for the form's other partial files. If it were a fresh, empty control, every check here would see an empty list.

The SyncLock deserves care. The lock only serialises anything if other code locks the same object. If other partials still lock on the control under its old name, or under some third name, they must all end up on the same instance. Otherwise the close teardown could interleave with a refresh. I'll search the form's files for any remaining uses of the old name as a control, and that search will also tell me whether a reference was missed. Everything else is a plain rename. The array bounds, the key suffixes that carry the row index rather than a count of sent rows, the F&O-only expiry and strike fields, and the silent exit on a zero net position all stay as they are. I am not changing any of those behaviours here.

Nothing outside the form's files should need to change for this. Callers use ListNetPositions or the ListNetPosition method, and both keep their names.

The first test is that the form compiles. After that I want to check behaviour. Closing the window should hide it and remove it from g_fmActiveForms without disposing it, so it can be shown again. Square-off-all on a list with an empty first cell should show the PositionListEmpty message and send nothing. With rows present, only rows whose first column is above 0 should contribute fields. Partial square-off should show its selection message when no row is checked, the SelectOnlyOnePositionPartialExit message when more than one is checked, and exit with no message when the net position is 0.